In the grid layout code, the local variable that holds the width of a whole row of columns is named `columnWidth`. The name reads as the width of one column and misleads anyone reasoning about how the column count is computed. It should have a name that matches what it holds, with no change in behavior.

The loop starts at one column. Each pass computes `columns * itemWidth` plus `(columns - 1) * horizontalSpacing` and stores it in `columnWidth`. While that is strictly less than `width`, it records `Columns` and tries one more. So the value is the combined span of all candidate columns plus their gaps, not a single column's width. A reader seeing `columnWidth < width` could easily think it compares one column to the space. I rename it to `totalWidth` everywhere it is used: the declaration, the assignment, the `if` and the `while` condition. The arithmetic and the strict less-than stay as they are.

The existing comment already covers the exact-fit case, where width 100, item 30 and spacing 5 give two columns. It also notes that the loop only ends when item width or spacing is positive, and the rename leaves that as it is. The same kind of renames are going into other files too, such as `week` becoming `month`, so this fits that clarity pass. A test should confirm that `Columns` stays the same for the documented example.